Orders queued in the Outbox are never uploaded on their own: nothing calls SendToFTP on a schedule, so they sit until something calls it directly. Upload runs should happen every UploadTimerInMinutes, should not bring down the host when a run fails, and should always come to an end.

Today SendToFTP walks the Outbox, uploads orders and moves bad ones aside, but no caller drives it periodically. I'll have the ClientAccess constructor create a System.Threading.Timer whose due time and period both come from Settings.UploadTimerInMinutes, so the first run comes one interval after construction. An exception that escapes a thread-pool timer callback ends the process. SendToFTP already logs before it rethrows, so the callback catches and drops it rather than logging twice. I'm keeping SendToFTP's own rethrow as it is, because a direct caller may rely on seeing it. The existing _isRunning flag probably keeps runs from overlapping, but I still need to check that. A zero or negative interval needs a look as well.

Inside SendToFTP, the outer loop probably repeats pass after pass. If a pass uploads nothing, it can keep going without end. So I'll leave the loop once a pass sends zero files, since there is nothing left that it can send. A test should call SendToFTP through a subclass and check that it returns within a fixed time, uploads the good orders and sets the bad one aside.